When the shop menu is opened from the HUD menu's shop button, its four shop buttons (package, diamond, crystal and event) do nothing when tapped. The player therefore cannot reach any of the shops. Each button should open its own shop in the cash shop window. That lets players buy crystal and event items for their currencies and open the diamond packs.

The prefab setup in Player's Prefabs keeps a table that maps prefab names to fix-up actions. Today that table holds only WindowGachaShop. Its GachaCategories action wires the gacha result panel's buttons with EventDelegates to OnSkip, OnNext, OnAgain and OnBack. WindowShopMenu has no entry, so the UIButtons under Window/ShopItemBox/Scroll View/Grid probably have empty onClick lists. The WindowShopMenu component has ShowPackageShop, ShowDiaShop, ShowCrystalShop and ShowEventShop, but nothing calls them.

I'll add a WindowShopMenu entry and follow the gacha pattern. The action gets the WindowShopMenu component from the prefab, finds each of BtnPackage, BtnDia, BtnCrystal and BtnEvent under the grid, and adds an EventDelegate naming the matching Show method. The alternative is a click handler on each button object, but a string-keyed EventDelegate keeps the setup in the same place and style as the gacha wiring. A small name-pair table avoids four near-identical blocks. A misspelled path makes Find return null, and the GetComponent call on it then throws instead of failing quietly, and I prefer that. I'll also note the wiring in the comment at the top of the class.

A test should go from the village through the menu's shop button, tap BtnCrystal and BtnEvent, and check that the cash shop window shows the matching shop grid.